When switching to a channel, or to an archive/catchup time, the channel clock is reset before the engine has actually started the new channel. If the start fails or bails out early, the clock still shows the new time while the old channel keeps playing. The clock should change only once the switch has really taken effect.

Right now ChannelTime.OnChangeChannel(p.utcTime) is called just after the catchup URL is built, before the "bool ok" start sequence. Between that point and where _LastNotStopedParams, _CurrentChannel and _PlaybackFileName get set, the method can probably still return early when starting fails. In that case the clock is already pointing at the requested archive time even though the current channel stays the old one. The clock and _CurrentChannel drift apart, and anything that reads the channel time, like the EPG position or the progress display, would likely show the wrong moment.

I'm moving the call to sit right after _CurrentChannel and _PlaybackFileName are assigned. Then the clock updates together with the rest of the "current channel" state, and only on the path that commits to it. I'll add a comment saying it runs at the archive time, or now for live. Two things still need a look: whether any code between the old and new spots reads ChannelTime and expects the new value, and whether the provider path where the URL arrives later from a service (IGetUrlBaseCommandResult_OnFinish) still reaches this point. A test should show that a failed start leaves the channel time unchanged, and that a successful catchup start sets it to p.utcTime.